When a device step throws during migrate mode, the exception is swallowed and the helper still deletes the whole vendor backup under the temp folder, so the user's old configuration is lost. The backup should survive such a failure. Migrated alert intervals can also come out as 15, which the predefined mapping never produces; they should round to 10 or 30.

Right now the migrator's catch around data migration only copies `e.Message` into a local and falls through to the code that removes the backup tree under the temp folder. A single bad device file, such as a malformed `USB001.xml`, therefore loses everything. Without the backup, the user cannot re-run the migration or recover by hand. I will log the exception and break out before the cleanup, so the backup under `Quavilor/EPMBackup` stays in place. The alert rounding for intervals up to 30 uses `(nInterval - 8) < 15 ? 15 : 30`, which can yield 15. I will switch it to round to 10 or 30 with the cut at 20.

The existing full-migrate test now has to expect `AlertInterval` of 30 instead of 15. The sandbox backup value probably falls between 20 and 22, which used to round to 15. The new test should write "not xml" into a device file and run `/mode=migrate`. It should then check three things: the exit code is still 0, `Config.xml` still exists in the temp backup, and exactly one `SYSTRAY_MONITOR` task exists, so the systray step is not skipped or doubled.